The two HTTP backings each repeat the same start-of-request work: bumping the request counter, writing the debug "beginning request" log line, and choosing the default timeout by method. Keep that logic in one shared place so the backings cannot drift apart.

Today both QueryAsyncInternal overrides open with the same block. Each one increments _request_id through Interlocked.Increment and logs the start when DebugLoggingEnabled is on. Each then picks 600 seconds for Post and Put and 120 seconds for everything else. In this backing that produces effective_timeout as p.TimeOut falling back to the default. The other backing passes p.TimeOut ?? default_timeout straight into CancelAfter. The base class already holds shared steps for both backings, ParseUrl among them, and its comment lists them, so this block belongs there as well.

I'll add a protected static helper on the base that returns the request id and hands back the effective timeout through an out parameter. It has to be static because _request_id and DebugLoggingEnabled are used in static form there. Both overrides will call it. The other backing then passes effective_timeout to CancelAfter, and I'll update the base comment to mention the id and timeout. A test should check that an explicit p.TimeOut wins, that Post and Put default to 600 seconds while Get defaults to 120, and that request ids keep increasing.